When a user closes the connecting dialog with its X button, the connection attempt stays open, and the dialog's data handler is never detached. A connect that finishes at once is also never noticed. Closing the window should behave like Cancel, and an immediate connect should proceed normally.

Today ConnectingDialog_Closing only detaches OnClientDisconnected. OnDataReceived stays attached to Core.Instance.MyData, so a dialog that is already closed can still get data. The TCPSocket is left open whatever way the window is closed. I detach DataReceived as well. I close the socket unless DialogResult is true, because a true result means a session was started and the connection has to stay. Any other close, whether through Cancel or the X button, ends the attempt. I need to check that Cancel does not also close the socket in a way that makes a second Close a problem. A repeated Close on a socket is probably harmless.

In the connect path, the return value of TCPSocket.ConnectAsync is ignored. When it returns false, the operation finished synchronously and Completed is not raised, so Connected never runs and the dialog hangs. I call Connected directly with the same socketArgs in that case. Doing this inline is simpler than posting it to the dispatcher, but Connected then runs before ClientDisconnected is hooked just below, so I should check whether that ordering matters.

A test should cover three cases. Closing with X closes the socket, a started session keeps it open, and a synchronous connect still reaches Connected.